In the signed-in room-removal path of the native booking flow, the result of the server cart remove call is held in a variable named `isNPVoucherApplied`. The name has nothing to do with vouchers and misleads readers about what gates the local room deselection. It should be renamed to describe cart removal, with no change in behaviour.

When the room count text matches the "remove selected rooms" label and `IsFromOnClickDelete1` is set, the code awaits `NativeBookingCart` with `NativeBookingCartAction.Remove`. It stores the boolean in `isNPVoucherApplied` and calls `ApartmentInfoModel.HandleRoomSelection` only if that result is true. The variable is declared false before the branch. The name suggests a voucher check, but the value is really whether the cart removal succeeded. Someone maintaining this could wrongly think voucher state controls the deselection. I'll rename it to `isCartRemoved`. It is the smallest fix and matches the nearby comments about changes happening only on a successful cart remove. The other renames in this area are also purely about naming.

I need to update the declaration, the assignment and the `if` check together. The variable may also be read later in this method, so I'll search the method for any other uses and rename those as well. Nothing else changes: the false default, the call arguments and the UI refresh that runs either way all stay the same. Since this is only a rename, the existing tests should still pass. The behaviour worth pinning down is that `HandleRoomSelection` runs only when the cart remove returns true.